The cloud text-to-speech converter hands content to its background conversion loops through a plain Queue<string>. Text is added from the caller's thread while the worker loops take items out on another thread, and clearing can happen from a third. Queue<T> is not thread-safe, so these overlapping calls can corrupt the queue. The result is lost or duplicated text, exceptions, or a worker that stops speaking. Adding, taking and clearing pending content must be safe under concurrent use. The local player's clear of its own input queue should be made consistent with this.

Right now both worker loops check `_inputQueue.Count`, sleep briefly, check again and then call `Dequeue()` with nothing coordinating them. The two add paths also call `Enqueue` from whatever thread invokes them, one through `lstResult.ForEach` and one by draining a caller-supplied `contentQueue`. The stop/clear path calls `_inputQueue?.Clear()`. The existing comment already admits that `AddContent` on another thread can corrupt the queue. Queue<T> writes its internal array and head/tail indices without synchronization, so an enqueue that overlaps a dequeue or clear can leave it inconsistent.

I'm going to lock on the `_inputQueue` instance itself around every mutation. A ConcurrentQueue would also work, but the code elsewhere treats this field as a Queue<string>, and the local player keeps a queue of the same shape. A lock keeps the type and every caller as they are. Inside the lock I use `TryDequeue` rather than `Dequeue`. The unlocked `Count` checks in the loops become only hints: another thread could empty the queue between the check and the take. `TryDequeue` turns that case into a `continue` instead of an exception. I need to confirm the target framework provides `Queue<T>.TryDequeue`. On the second loop, `_isBeing` is reset before the attempt and only set after a successful take, so a failed take leaves it false. The draining path locks each enqueue separately. `contentQueue` belongs to the caller and is not part of this locking.

The local player's clear goes under the same kind of lock, with its null check kept. Its enqueue and dequeue sites probably need the same treatment and still need a look. `_outputQueue` also has plain `Clear()` calls and may need the same review. A test should run concurrent adds against a running worker and repeated clears, then check that no exception escapes and that every item is taken at most once.